The recomputed running sum and sum of squares can cover fewer samples than NumOfValues reports, whenever AvgSize is smaller than that count. Mean and variance derived from them then come out wrong. Both sums should cover exactly the NumOfValues most recent stored values.

When bSumValid or bSum2Valid is false, the code rebuilds _sum_x and _sum_x2 by walking backwards from _index over Math.Min(this.AvgSize, NumOfValues) entries of Data. Any statistic that pairs these sums with NumOfValues, probably the average and the variance, assumes both describe the same set of samples. If AvgSize is below NumOfValues, for example after the window size is changed at runtime, the sums include fewer values than the count says, and the results are skewed. I still need to check how NumOfValues is capped and where the sums are divided.

I am dropping the Math.Min and looping to NumOfValues in both loops. That keeps the sums and the count consistent and removes a second, possibly stale, limit. Clamping NumOfValues to AvgSize here instead would only hide the mismatch. The index (_index - i) % Data.Length stays non-negative only if NumOfValues never exceeds the number of values written, so I need to confirm that and update the comment to match. Tests should check both sums against a direct calculation with a partly filled buffer, a wrapped buffer, and after AvgSize changes.